The voice-recording flow has no test coverage. Nothing checks that picking a track from the track selection opens the recorder for the right sheet and screen, or that a recording is saved, found again, played and deleted. Replay is also broken: if a recording is stopped and played again, the second playback is cut off by a stop meant for the first. I want tests that drive this flow the way a user does. Playback should run its full length after a stop and restart. This matters because users keep custom recordings in place of the default narration.

The test fixture already reaches the avatar menu through `AvatarMenu()`, and tapping `ButtonRecordVoice` there should land on the `TrackSelection` level. The harness can only load levels it knows how to build, though. So the track selection and the recorder each need a level definition: a home button, the captions, a sheet label and a track button to copy, and a dialog per sheet whose screens carry text and sound paths. The track selection script also has to lay out one button per screen. Before loading `RecordAudio`, it has to hand the sheet number, screen number, sheet image and dialog to the manager.

I want the track buttons named from their sheet and screen, zero-padded and counted from 1 the same way the recorded file names are. Then a test can tap a specific track by name without relying on pixel coordinates. A short helper that opens the track selection keeps both tests brief.

The first test taps one track and checks the recorder's scene and dialog captions and the sheet image. The second goes through the full cycle. While recording, the reading mode should switch to narration off and the dialog text should show that screen. Stopping should restore the earlier mode. Saving should write the file the manager names for that sheet and screen, and should turn on custom audio. Going home should show the custom-sounds caption. Reopening the track should load a clip of roughly the recorded length, and deleting should remove both the file and the clip. `Record`, `Save`, `Play` and `Delete` are probably already defined in the fixture; I still need to check that.

The replay bug comes from how `SingleMicrophoneCapture` handles the Play state. It schedules `StopDelayed` after the clip's length, and nothing cancels that call when playback is stopped and started again. The first call is still pending and fires during the second playback. Cancelling any pending `StopDelayed` before scheduling a new one fixes this directly, and it is simpler than tracking playback generations. The test plays, stops after a moment, plays again, and asserts the voice is still playing once it is past where the first playback would have ended.